Pressing Space to capture the screen misbehaves on some devices. The capture always uses a 1440-pixel square texture and reads a square as wide as the screen, which breaks in landscape, where the screen is shorter than it is wide. Old captures also pile up in memory. Captures should work in either orientation without leaking.

Right now the grab branch creates a fixed 1440×1440 RGB24 texture. It then reads a Screen.width × Screen.width rect from the bottom-left and builds the sprite over that same rect at 1000 pixels per unit. In portrait this happens to fit, because the width is the shorter side and is at most 1440 on the test screen. In landscape, though, Screen.width exceeds Screen.height, so the read rect runs past the top of the screen. Any width above 1440 would also overflow the texture. Every press also allocates a new Texture2D and Sprite and never frees the old ones.

My plan is to take side as the minimum of Screen.width and Screen.height. I size the texture, the ReadPixels rect and the sprite rect from side, so all three always agree. Before making a new capture, I destroy the previous mySprite's texture and then the sprite itself. The test should switch between 1080×1920 and 1920×1080 and expect a 1080×1080 capture both times. It should also restore the screen size afterwards.